A walking character switches back to idle as soon as its vertical position matches the target, even if it is still far off horizontally. It should keep walking until it has actually reached the target point, so characters stop where they are meant to.

In the walk branch of the update, I measure only the vertical gap: disY is the absolute difference between targetPosition.y and transform.localPosition.y, and the character goes to STATE_IDLE once that is 0.1 or less. Any target on roughly the same row, or any path that happens to line up in y first, ends the walk early while x is still off. The fix is to compare the full planar position. I take Vector2.Distance between the target and the local position, cast to Vector2 so that z is ignored, and keep the same 0.1 threshold. Including z could stop the character from ever going idle if the layers differ in depth. The sorting-order update stays keyed on y.

No other files change. I still need to check whether the walking movement actually brings x close enough to the target to fall within 0.1. If it overshoots or only eases toward the target, the character could walk forever. A test should place a target at the same y but a different x and confirm the character keeps walking, then confirm it goes idle within 0.1 of the target in 2D.